If the connect-timeout field in the settings dialog is left empty, pressing Save still seems to succeed. The empty value aborts the copy into the device settings partway through, so some later groups are quietly never written. An invalid or empty connect timeout should make the dialog refuse the save, the same way it refuses other bad values, so users are not left with a half-applied configuration.

Today set_user_input_to_device_info runs every settings group inside one try block. A failing Convert on the connect timeout, the port, the CAN cyclic times or the fieldbus addresses jumps to the catch. The catch only writes a debug line and returns. Everything after that point, GPIB at the end included, is skipped, but nothing signals it, so the save looks fine. I could validate the connect timeout on its own up front, but the same silent skip happens for the port, CAN times and fieldbus addresses. Rethrowing from the catch covers all of them at once. check_user_input probably already treats an exception as a refusal, which is what the updated doc comment relies on; I still need to confirm that path before relying on it. Values written before the failure still stay written, and the comment has to keep saying so honestly.

In Save_RefusesValuesAgainstEachOtherAndTheRatings I add a case that empties TextBox_connect_tmeout and also types 85 into textBox_OVP. I read OVP from the device before the run. The test should assert that the field lands in the refused list, ahead of the existing UVD, OVD, Umax, Imax and Pmax entries. It should also assert that the OVP register still holds its original value, which proves the refused save did not push 85 through.